When a dimension box holds a value that is not a whole number (for example "6x0"), the line simulation crashes partway through and leaves the existing test order damaged. Invalid input should be refused with a warning, and the existing test order should stay untouched.

Right now SimulaRiga starts by deleting the test order with Numero '999999' from Tordine and rebuilding its rows. Only later, while filling Modulo.Rs, does it call Convert.ToInt32 on tbx_diml, tbx_dima and tbx_dimp. A non-numeric value therefore throws after the old order is already gone, and the database is left half rewritten. Wrapping the conversion in a try/catch at that point would not help, because the damage is already done by then.

So I am moving the parsing to the very top of the method and using int.TryParse on all three boxes. If any of them fails, I show a "Dimensioni Non Valide" warning and return before anything is touched. I use the non-short-circuit | so that all three are parsed and all three out variables are assigned. dim1, dim2 and dim3 stay available for the later comparison against diml, dima and dimp that sets "FM". TryParse still accepts negative numbers and surrounding whitespace, as before. A test should set a bad value such as "6x0", then check that the Tordine client is still the old one and that Rordine is still empty.